The dialog wrapper classes in the SoundManager name the same values in different ways: cmd, iD, r_, dr_Flag, and even a local called DialogResult that hides the type name. Readers cannot easily follow them. The locals should get consistent, descriptive names across these ShowDialog methods, with no change in behaviour.

In this ShowDialog, the pressed button is held in a local called cmd. It starts at BUTTON_RESULT.MAX and is then set from m_Dialog_Message_Type1.Button_Result before the switch. The dialog's own RESULT is copied into r_, which is read nowhere in the part I am touching. Neither name says what the value holds. Sibling wrappers use iD for the same value and DialogResult for the RESULT copy, which shadows the WinForms type and is confusing. One wrapper uses dr_Flag for the returned DialogResult.

I'm renaming cmd to btnResult and r_ to result here, and doing the same in the other wrappers so they all read alike. I'm keeping r_ under its new name rather than deleting it, because this is a pure rename. Whether result is really unused is worth a later look. The switch cases and assignments to Result stay as they are, so no test should need to change. Building the project is the main check that every reference was renamed.